The test methods in the Android.Gms.Maps.Utils.Tests suite carry "JobN_" prefixes, such as Job10_ATapOnAClusterOrAnItemReachesItsListener. These numbers mean nothing to someone reading a test report. Rename the tests so each name states only the behaviour it checks.

In this file the two listener tests are named Job10_ATapOnAClusterOrAnItemReachesItsListener and Job11_TapsAndLongTapsOnInfoWindowsReachTheirListeners. The prefix is a bare ordinal. It is unclear what it refers to, and it adds nothing to the sentence-style name after it. The same pattern runs through the other test files, from Job1 to Job12. So I strip the prefix everywhere and keep the descriptive part exactly as it is. No two remaining names collide, and each one still reads as a statement of behaviour.

The bodies stay untouched. Both methods still call ListenToAll first, and the second still reads scene.MarkerAt(rossio.Position). Because xunit finds tests through the [Fact] attribute and not by name, discovery does not change. Test ordering never relied on these prefixes, since xunit does not sort by method name by default. I still need to check whether any CI filter, script or document refers to a "Job" name and would silently match nothing after the rename. No new test is needed: the same set of facts should run and pass under the new names.